Axis.Parse quietly returns an axis whose coordinates are all negative infinity when the input does not hold exactly six ';'-separated numbers. Bad input should fail loudly with a format error, so that callers never get an unusable axis mistaken for real data.

Today Axis.Parse splits the string on ';'. If there are exactly six parts, it parses origin X1, Y1, Z1 and direction X2, Y2, Z2 with the invariant culture. Otherwise it goes on to build an Axis from the starting values, which the doc comment says are -inf. The result is a Point at negative infinity and a UnitVector built from infinite components, which likely normalizes to NaN or something similarly unusable. That garbage then moves downstream with nothing to flag it.

The fix is to add an else branch on the count check that throws FormatException, and to update the summary to match. That fits how Double.Parse already fails on a bad individual number, so callers face a single failure mode. I'm doing the same in UnitVectorF.Parse for the three-part case. Tests should cover five parts, seven parts and an empty string, all of which must throw FormatException. A valid six-part string must still round-trip. Callers that relied on the -inf fallback probably need a look.